The four history edit forms (business negotiation, visit, sales-promotion action, and inquiry call) each carry their own private copy of the routine that fills the staff combo box. That routine lists employees who are not retired (STATUS 2), plus the stored employee even if retired. The copies are identical apart from which combo they target. A fix or rule change to the staff list has to be made four times and can drift between forms. I want one shared way of loading this list that all four forms use, with exactly the same behaviour as today.

In this form, the loading code calls a private Init_Comb_Employee for both cases. On edit it passes db and mbusiness.ProEMPLOYEE, and on a new entry it passes -1D. That sub binds M_EMPLOYEE rows matching "STATUS<>2 or EMP_ID=?" to cmb_employee_business, with EMP_NAME as the display member and EMP_ID as the value member. ForEditVisit, ForEditAction and ForEditCall each hold the same sub body; only the hard-coded combo differs (cmb_employee_vist, cmb_employee_action, cmb_employee_call). The duplication exists only because each copy reaches into its own form's control through Me.

I will move the logic into Module1 as a public Set_Comb_Employee that takes the ComboBox as its first argument, followed by db and the current value. This matches the existing Set_Comb helper, which already takes its target control and a current value. I will then delete the private copies. I considered a base form class, but these forms have no shared base for this, and a module helper is how the project already shares combo loading. The SQL text, the Numeric OleDb parameter named EMP_ID, and the DataSource/DisplayMember/ValueMember settings stay exactly as they are, so the visible list does not change.

Edge cases carry over unchanged. Passing -1D for a new entry matches no EMP_ID, so the list holds only active staff, probably. Editing an entry whose employee has since retired still shows that employee. All four forms change in the same step; otherwise they will not compile, or will drift. A test should load each form in both edit and new mode, with a retired stored employee. It should check that the retired employee appears only in edit mode and that active employees appear in both modes.